On Android, when the player taps the login button while the game server is unreachable, the "Could not connect to the server" popup appears, but the login button can stay disabled. The player then cannot retry without restarting. After a failed connection attempt, the login button should be usable again. A test should cover signing in after the server has gone away.

In G5_OneLobbyLogin, SetState_TrytoConnectServer first calls SetLoginState(eState.TryToConnectServer, 0) and only then calls LoginButtonEnable(false). My guess is that entering TryToConnectServer can fail right away when nothing is listening. The failure path then shows the popup and probably re-enables the button, and the disable call that follows turns it back off. Swapping the two calls, so the button is disabled before the state change, fixes this without touching the failure handling. I would rather not add extra re-enable logic to the error path, because the ordering is the real cause.

For the test, I extend the existing Facebook sign-in test. I keep a reference to the ServerProcess outside the using block so that, after it has been disposed, I can pass it to InDomain. The sign-in then targets a server that no longer runs. That run signs in as the same Facebook user, waits for GlobalPopup to show something, and prints the popup text and the login button. It should assert the connection-failure message and that G5_loginPage2_ui_bt_login is reported as a button at (240, 160). Afterwards I delete /sdcard/PPZ so the saved data does not leak into other tests.